When a transfer function measurement has never been added to a sequence, its SequenceMeasurement property still returns a wrapper object around nothing. Any use of that object then fails. Callers should get null instead, so they can check whether the measurement belongs to a sequence.

Right now TransferFunctionMeasurement.SequenceMeasurement always builds a new SequenceMeasurement around whatever ((IMeasurement)Instance).SequenceMeasurement returns. For a measurement that was never put in a sequence, that underlying value is null, so the caller gets a non-null wrapper with a null Instance. The first member access, such as IsValid, then fails inside the wrapper rather than at a place the caller could have guarded. I want the wrapper itself to be null in that case.

I'll put a static Wrap helper on SequenceMeasurement that returns null for a null instance and otherwise calls the internal constructor. Adding a null check in each property would also work, but other measurement classes probably expose the same property and should share one helper. Those classes still need a look. A test should read SequenceMeasurement on a measurement outside any sequence and expect null. It should also check that a measurement inside a sequence still gets a usable wrapper.